When the gyro is turned off in the settings, the player has no way to look around. The touch pad is on screen, but its input never reaches the camera, and the test host has no means of sending a finger drag to a widget. Touch look should take over from the gyro whenever the gyro is off and touch is on. Scripted runs need a way to drag a named widget by a given number of pixels, so that tests can check this turning.

The host script interpreter already handles "click" and "key". A click moves a fake touch to the widget and fires UICamera.Click, then waits a frame. Nothing simulates a drag, so a script cannot feed the touch pad, and the touch-look camera path cannot be tested. I'm adding a "drag NAME DX DY" command. Widget names may contain spaces, so I take the last two words as the numbers and join everything before them back into the name. The numbers are parsed with the invariant culture so that negatives and decimals read the same in every locale. If there are fewer than three words or the numbers don't parse, the command prints a host message instead of throwing. The name is resolved through Need with IsClickable, the same lookup the click path uses.

The drag itself should follow NGUI's order of events: press, a drag start with zero delta, ten steps each carrying a tenth of the offset with Input.mousePosition advanced and a frame run between them, then drag end, release, and one final frame. It starts at the middle of the screen, because the pad reads deltas, not absolute positions. The test turns the gyro off through the settings, drags the pad -227 pixels, fires, and expects a monster on the left to die.